After an offline match, starting an online match can fail. When the master client builds the data for the AI players, it reads the next nickname from the AI manager's list, but an offline match leaves the running nickname index past the end of that list. The online match that follows then reads out of range and throws. Online matches after offline ones need to pick nicknames without error. The play tests should catch this kind of failure: they should fail if an exception shows up in the game log, not only check what is on the screen.

In the online branch of `MasterClientManager`, the code adds `NickNames[aiIndex]` to `datas` and then increments `aiIndex`. Only after that does it check `NickNames.Count <= aiIndex` and reset the index to 0. The wrap is correct as long as this branch is the only thing that moves the index, because every read then happens after a wrap. The offline branch probably advances or sets `aiIndex` in its own way and never runs this check, so it can leave the index at or past `Count`. The next online match then indexes before any wrap happens. That is the exception. It is easy to miss because the match goes on and the screen assertions in the tests still pass.

The simplest robust fix is to move the bounds check in front of the read: wrap when `Count <= aiIndex`, read, then increment. Every read is then guarded, whatever state the index was left in. I could instead reset `aiIndex` in the offline path or when a match starts. That would mean finding every writer of the index and keeping them in step, and the next path that forgets would bring the bug back. Guarding at the point of use covers all of them. Wrapping to 0, and not taking a modulus, matches what the code already does. The only cost is that the nickname order restarts from the beginning after an offline match, which is acceptable. I'll leave a short comment saying why the check comes first, so nobody moves it back.

Edge cases: if `NickNames` were empty, the wrap would still leave index 0 out of range. The existing code had the same assumption, and the list is probably always populated, so I won't change that here.

The tests need to show the failure. In the rating-prompt test, the loop over matches 3 to 9 only plays online matches, so it never reaches the faulty order. I'll rework it so one of the matches is offline: start with `Button_Start_Offline`, leave, wait out the result, then run the remaining online matches from 4 to 9. The final online match still asks for the store, which confirms that an offline match counts toward the tenth. On its own this still passes even with the bug, because nothing looks at exceptions. So the level-up test, the main-menu result test and this rating test will each assert that `Game.Log` joined together does not contain "Exception". That turns silent failures like this one into test failures.

The AI-player test also has leftover debugging. It uses an `ITestOutputHelper` constructor, a position-format helper `P`, and a loop that logs the AI state every quarter second. I'll remove all of it. After the player shoots the AI down, I'll send the player back north with "move 0 1", so the later scenario with an AI placed near mob 20300 doesn't pull the player in. I'll update the comment to say so. I'll also assert `energy.CurrentHP` is exactly 0 at death, to pin down that HP clamps at zero and does not go below it.

What the tests should pin down: an online match that follows an offline one runs without any exception in the log, and the store-rating prompt still appears on the tenth match when the count includes an offline one.